The dialog previews in the main form don't fully follow the options the user edits. When I change the extraction dialog's message text, the preview label stays as it was. Toggling the options that show the SFX icon in the prompt, extract-path and progress dialogs, or the option that hides the title-bar icon, does nothing to the mock dialogs either. Editing the extraction title text also leaves the progress window title preview stale until the percent position is changed. The previews should track each of these settings live, so users can see what the dialogs will look like without building an archive.

Right now the form already mirrors some fields into the preview, for example txtExtractCancelText updating lblExtractCancelText1, and cmbProgressPercent_SelectedIndexChanged rebuilds the progress window title preview by index: 0 or no selection puts the percentage before the title text, 1 after it, and 2 leaves it out. But the handler only fires on the combo's selection change. The title text it combines with comes from txtExtractTitleText, so typing in that box leaves the preview title stale. Several other options, such as the dialog text and the icon checkboxes, have no handler at all, so the preview never reacts to them.

For the title, I won't write a second routine that builds the same string. I'll add txtExtractTitleText.TextChanged to the Handles clause of the existing combo handler, so the index-to-layout rule lives in one place. The handler ignores sender and e, so sharing it is harmless. For the dialog text I'll follow the existing cancel-text pattern: a TextChanged handler that copies txtExtractDialogText into lblExtractDialogText1.

The icon options need a mapping from each checkbox to the preview images it controls. chkPromptShowSFXIcon drives imgDialogIcon1, 4 and 5, which are probably the preview dialogs that use the prompt-style icon. chkExtractPathShowIcon drives imgDialogIcon2 and chkProgressShowIcon drives imgDialogIcon3. chkHideTitleIcon is phrased negatively, so all five imgTitleIcon controls get Not Checked. I still need to confirm those numbered controls line up with the right mock dialogs in the designer.

One edge case: these handlers only run on change. If settings are loaded into the controls without raising CheckedChanged or TextChanged, for instance when the value matches the default, the preview could start out of sync. I should check how loading sets these controls, and whether the initial visibility in the designer matches the default checkbox states. A test should set each checkbox both ways and check the matching images' Visible flags, type into both text boxes and check the label and title preview, and cover the title preview for each combo index and for no selection.